Several scene tests set up the MOGA pad by hand with the same three steps: adding a MogaConnection object, getting the MotionEventController instance, and connecting it. This duplication makes the tests noisy and easy to get subtly wrong. Pad setup should be one obvious, shared step.

Right now FlightTests, SettingsTests and LevelTests each repeat the same setup. They call Add<MogaConnection>("Moga"), fetch MotionEventController.getInstance(), and call connect(). Some tests keep the controller in a local variable. Others call getInstance() again every time they press a button or set an axis. That pattern is wordy, and it hides the fact that every test needs the same connected pad watched by a MogaConnection. I'll add a protected helper on the SceneTest base class that does those three steps in the same order and returns the controller. Then a test can write Pad().setAxisValue(...) or keep the result as pad. Putting it on the base class, rather than a static utility, fits the existing helpers there, such as Ship and the camera setup.

The order matters: Add<MogaConnection> runs before connect(), exactly as the tests do it today. The tests' behaviour should stay the same. Each call site, including the LevelTests A-button press, now goes through the returned controller. The existing tests are what pin this down.